Saving or validating a castle layout lets a room through even when it sits on top of another room or, during the tutorial, away from its required spot. The castle's validation step should refuse such a layout, so invalid castles cannot be accepted.

BuildingPiece already knows whether it stands in an acceptable place: IsValidPosition returns false when the room overlaps another room or is off the tutorial's spot. But nothing in the validation pass asks it. Validation probably walks the pieces that implement IPreValidatedObject and calls IsValid on each, so a room is never consulted and an invalid castle slips through. The simplest fix is to make BuildingPiece implement IPreValidatedObject with an IsValid that returns IsValidPosition. I don't want to duplicate the position rules inside UIBuild.Validate, or special-case rooms there, when the piece already owns that logic.

The class summary should gain a note that validation refuses a room where it may not stand. I still need to check that UIBuild.Validate gathers IPreValidatedObject components from BuildingPiece objects too. A test should build two overlapping rooms and, separately, a tutorial room off its spot, and check that validation fails in each case. It should also check that a correctly placed castle still passes.